The outline effect's alpha scaling and best-fit offset scaling carry explicit casts that the language already performs on its own. They clutter two short arithmetic lines. I want them simplified without changing any computed value, so the outline looks exactly as it does today.

The alpha line casts both `shadowColor.a` and `verts[i].color.a` to int before multiplying and dividing by 255, then casts the result back to byte. Both operands are probably bytes (Color32 channels). In C#, byte arithmetic already promotes to int, so the inner casts change nothing. The product, up to 255 × 255, fits easily in int, and integer division by 255 gives the same result either way. The outer byte cast has to stay, because the result is int and must be narrowed back. The best-fit line casts the divisor `text.resizeTextMaxSize - 1` to float. Since the numerator is already cast to float, the int divisor is promoted anyway, and the quotient is identical.

I'm only dropping casts that are redundant, so behaviour must not move at all. That includes the existing case where `resizeTextMaxSize` is 1, where the divisor is zero. A test should pin the worked examples in the comments. Alpha 128 scaled by 128 must still give 64. A best-fit size of 20 with a maximum of 41 must still give 0.5. Nothing else needs touching.